The touch and mouse input code stores the full screen width in a variable called halfScreenWidth. The math is correct, but the name says the opposite of what the value holds. A comment has to explain that the variable really holds the full width. Anyone reading it could "fix" the division and break the left/right split. The name should match the value so the code explains itself, and behaviour must stay the same.

In both the touch branch and the mouse branch, I take Screen.width into a local named halfScreenWidth. I then divide the x position by it to get posRate. A posRate above 0.5f counts as the right side. The value is the full width, so the ratio is right. The name is what's wrong. The comment above the touch branch has to warn that it "holds the full screen width", which is a sign the name is misleading. The risk is that someone trusts the name and divides by Screen.width / 2, or compares against 1.0 instead. Either would quietly move the split point.

I'm renaming the local to screenWidth in both places. I considered keeping the name and actually halving the width, comparing posRate against 1. That changes the arithmetic for no benefit, and because the touch branch divides by an int, it adds a rounding question. I'll also trim the comment so it only explains the 0.5 threshold with its 700-on-1080 example. Nothing else depends on the local, so the change stays within the two branches. A test should check that a touch or click just past the midpoint sets RightSideTouchingReading, and one just before it does not.